The measurement failure reports for SR wireless, such as insufficient data for a power profile or power ramp, are raised at the plain Error level. These failures make the requested result unusable. They should be reported at the critical severity so that consumers and the UI treat them as blocking.

In this file, InsufficientDataForPowerProfile and its sibling for the power ramp measurement both build an ErrorReport with ErrorReportLevel.Error, a fixed title, a DateTime.Now timestamp and the caller's statusCode. The same severity is used across the related factory classes for GFSK, OFDM and the general errors. A bad measurement therefore looks as minor as any other error. The fix is to pass ErrorReportLevel.CriticalError in both constructors. I keep the title, the timestamp, the status code and the segment and packet wording exactly as they are.

I am not adding a mapping or a new parameter. The other factories are getting the same flat switch to CriticalError, and the memory-allocation report, which used Failure, is moving to CriticalError too. Consistency is the point. Any comments that still say "Error level" need updating. Tests should assert that the Level equals CriticalError for both the profile and the ramp reports at every ErrorReportingLevel. They should also assert that the title text and the statusCode are unchanged. Callers that filter on ErrorReportLevel.Error probably need a look.